The test-result enum has piled up dozens of alias spellings for the same outcomes (Failure, TR_Passed, TR_NOT_TESTED and many more). Nobody can tell which name to use, and the code is inconsistent. I want one name per outcome, with every caller updated and nothing behaving differently.

In this file, the SRQ/rpr run-sequence check looks at qItestSrqRunSeqResp.TestResult in two places. If it is still TR_NOT_TESTED after the groups have had their chance to reply, the code turns it into TR_FAIL with the description "No Response was generated for SRQ/rpr packet". TR_NOT_TESTED is one of the alias spellings being dropped. The neighbouring test files already write TR_Not_Tested next to TR_Passed and TR_Failed, so TR_Not_Tested is the name to keep. TR_FAIL is already canonical, so it stays as it is. I could keep the aliases and just mark them obsolete, but that leaves the clutter that causes the confusion in the first place.

An alias shares its underlying value, so swapping the name should not change the comparison. The no-response path should still fail in both places. Every other use of the removed names across the project needs the same sweep, such as Failure becoming FAIL and TR_Passed becoming TR_PASS, or the build breaks. A test should pin down two things: an SRQ with no reply still ends up TR_FAIL with that exact description, and a result set by a replying group is left untouched.